NN switches the soil model (layers and zones) under a name this class does not answer to, so those switches are not wired up. Switching the soil model from NN should update the session, the status item and the panel's soil boxes, just as the ribbon's soil switches do.

ActivateSoilGroupBox already does the work. It takes the soil layers, the zones and a refresh flag, sets the session's layers and zones, updates the status item, and updates the panel's soil boxes when refresh is set. NN calls this under the name O, so nothing receives the call. Renaming every call in NN would touch more code than it needs to. A one-line forwarder named O with the same parameters is enough. I give refresh a default of true so a call without the flag behaves like the ribbon's switches.

O is probably already used for other members in this class, so I still need to check that no existing O takes EnumSoilLayers and EnumSoilZones. In the graph code, ltc.O is passed twice where the GPR items and the Z items belong, which is unclear. Those arguments should name ltc.GPRItems and ltc.ZItems. A test should pin down three things. A call without the flag sets the layers and zones and refreshes the soil boxes. A call with false leaves the boxes alone. The status item changes in both cases.